The manual firearm capture control still depends on the old Ferox libraries. It uses them for the branch list, the calibres of a firearm type, and the supplier and customer maintenance windows it opens. The rest of the program is moving to the Melvinix libraries, so this control ties the build to code that is being retired. It should get the same branches, calibres and maintenance screens from the Melvinix libraries instead. Users should see no difference in what the control offers, and the program should no longer need the Ferox libraries for this screen.

Today the control imports FeroxLabel and ferox. It keeps its branches in a list of FeroxCore.Classes.LookupLists.BranchList. When branch mode is switched on, it fills that list from FeroxCore.Classes.LookupLists.GetBranchList() and hands it to bsBranchCodes. LoadCalibres sets bsFACalibreList from FeroxCore.Inventories.GetCalByFaType(FAType). Four buttons build a FeroxCore.frmMaintain and set IsSupplier or IsCustomer, SelectRequired and the window title: the supplier, customer, customer-to and supplier-to buttons. Nothing in the logic is wrong. The only problem is the dependency on libraries that are going away.

The cleanest fix is to point each reference at its Melvinix counterpart and keep the same shape. That means MelvinixCore.Classes.LookupLists.BranchList and GetBranchList, MelvinixCore.Inventories.GetCalByFaType, MelvinixCore.frmMaintain, and the MelvinixLabel and melvinix usings. I could leave the code alone and put a using alias that maps FeroxCore onto MelvinixCore. That would hide the move and leave a misleading name in every call site. A wrapper layer inside the control would add code for no gain. Because the Melvinix types keep the same member names, the call sites stay one-for-one and the change is easy to review.

Some other places have to agree with this control. The designer binds bsBranchCodes to typeof the branch list class. If that still names the Ferox type while the runtime list is the Melvinix type, the binding's columns may not line up, so the designer line moves too. The sibling inventory form that also calls GetCalByFaType, and imports FeroxCore, needs the same swap. Its comment notes that bsFACalibreList feeds both the stock and register calibre pickers. I still need to check that MelvinixCore.frmMaintain exposes IsSupplier, IsCustomer and SelectRequired, and the selection results the click handlers read afterwards. I also need to check that the melvinix namespace carries whatever the ferox one provided; the lookup code probably relies on melvinix.PubClass.PMyDefaultWH. The same goes for the MelvinixLabel namespace.

Behaviour has to match on the edge cases. GetBranchList should return branch codes in code order. GetCalByFaType should return only the calibres whose FirearmType equals the type asked for, in calibre order. An unknown type should give an empty list rather than an error. The SelectedBranches array and the ByBranch flag are untouched, so the branch filtering logic stays as it is.

Tests should pin the data the control binds to, since the UI wiring itself is thin. They should check that GetBranchList returns every branch sorted by code. They should check that GetCalByFaType filters by firearm type, sorts by calibre, and returns nothing for a type with no calibres. Those run against a freshly created database, as the existing firearm job tests do. Beyond that, a build with the Ferox assemblies gone from the project confirms that no reference to them remains in this control or the files bound to it.